Several of our test classes each point RALNONIA's SqliteConnection at their own scratch Idgard.sqlite, and each one resets it and clears the SQLite pools on teardown. They also each carry a private copy of a helper that inserts Box_Info rows or Box_Mapping rows, and these copies have started to drift apart. A test class that forgets the database setup ends up running against whatever path is left over. The wanted outcome is that every test class built on the shared test environment gets a clean scratch database automatically, and that all of them share one set of row helpers.

Right now the database test class's constructor builds Path.Combine(Scratch, "Idgard.sqlite") and assigns it to SqliteConnection.CurrentFullpathDatabaseEnforced. Its Dispose sets that back to null and calls SQLiteConnection.ClearAllPools before base.Dispose. ViewerTests, OverlayHandlerTests and LoginSettingsTests repeat the same pair. The database tests also have a static AddBox(id, dirpath, locked, isfolder, rid) and an AddMapping(parent) that hardcodes "box-1" and "Team". OverlayHandlerTests has its own AddBox keyed by path, which takes its localtime from the file's last write time. ViewerTests builds mappings inline with isoffline set.

The setup is per class only because nothing shared owns it. TestEnvironment already creates Scratch and deletes it in Dispose, so it is the natural owner. I'll set CurrentFullpathDatabaseEnforced right after Directory.CreateDirectory(Scratch). In Dispose I'll null it and clear the pools before Directory.Delete(Scratch, true). The order matters: pooled connections probably keep the file open, and then the delete would fail. Once that is in place, the database test constructor only needs to read the enforced path back into its database field, and the other overrides go away. OverlayHandlerTests keeps its Dispose for the SharpShell registry key.

For the helpers I'd rather have one protected static AddBox and one AddMapping on TestEnvironment than keep the per-class variants. AddBox keeps id, dirpath, locked and isfolder and gains an optional DateTime? localtime that defaults to DateTime.Now. That covers the overlay tests, which pass the file's write time and use the path as both id and dirpath. The rid parameter drops to a fixed "ann", so I need to check that no database test passes a different rid. One small difference: the overlay helper used Path.GetFileName for the name, and the shared one uses the id. The overlay checks probably don't read the name, but I'll confirm. AddMapping takes bid, boxName, parent and an optional offline flag, always for user ann under C:\Rooms. That covers ViewerTests' two mappings and the database tests' "box-1"/"Team" calls.

Callers change to match. The database tests call AddMapping("box-1", "Team", parent). The overlay tests pass the path twice and give localtime explicitly. ViewerTests makes two AddMapping calls, one with offline: true. Files of TestEnvironment now need a using for RALNONIA.

No new behaviour is under test, so the existing tests are the check. The mapped-folder, rename and offline-mapping tests and the overlay owner/member tests should pass unchanged. A database test reading its database path should see the scratch file, and scratch deletion should no longer hit a locked file.